Typing in the live search box of the cheque book list does not find matching books. Typing a book's name should keep that book in the grid, so users can narrow a long list by name, description, bank account or Persian insert date.

The list query filters on `searchText` inside the database query. It calls `DateTimeHelper.ToPersianDate(c.InsertServerDateTime)` and `Contains` on `Name`, `Description` and the bank account's name and code. The Persian date conversion is an application method, so the provider probably cannot translate it. That likely makes the search fail, and the rows the user typed for never appear. Calling the helper server-side cannot be fixed, so I keep only the branch filter in the query. The text match then runs on the materialised list against the projected `Fdate`, `Name`, `Description` and bank account fields. It is case-insensitive and null-guarded. I add a `HasBankAccount` flag to the projection so the bank account clauses match the old null checks.

Filtering after loading pulls every branch row before matching. I accept that because cheque book lists are small. In the test I open `FrmCheckBookList` and wait until the grid has rows. Then I type "دسته " plus the tag into the toolbar's live search, wait past any debounce, and assert that a row with that exact name is still there.